When barcodes are read from the ELO postbox with keywording enabled, the short name is written without first selecting that postbox line, so it may go to the wrong entry. Engines built per profile also ignore the configured render resolution. Each line should get its own short name, and engines should render at the configured DPI.

When the WriteToKeywording flag is set in m_appendPagesMode, the loop over coll assigns each result's PostboxLineId and then sets eso.ObjShort to "---", or to something built from the barcodes. Nothing tells the ELO automation object which postbox line to prepare first. The ObjShort setter only forwards the value to the late-bound server, so the value probably lands on whatever object ELO has active. I will call eso.PrepareObjectEx(-1, coll[i].PostboxLineId, 0) before the ObjShort assignment, so each write goes to the line it belongs to. That also covers results with no barcodes.

Separately, engines are created through Activator.CreateInstance with only a profile name and m_profileFileName, which drops renderDPI. I will pass renderDPI as a third argument. Every BarcodeEngine subtype reachable as engineType then needs a constructor that takes it, which I still have to check, because a missing one fails at runtime rather than at compile time. A test should confirm that each result's short name is written to its own postbox line and that engines receive the DPI.